Importing ground control points from another project's export into a project should work in tests and other headless runs, not only inside the full app. Today the import matches each image link to a project image by going through the workspace engine's control point service, so it depends on that service being available. The points and the links that match should be saved and still be there when the project is reopened.

Right now ImportIntoProjectAsync syncs the points and then gets Drone2MapModule.Instance.WorkspaceEngineInterface.ControlPointService. It calls GetImageForImageLink on it for each link and rewrites the link's ImagePath to the matched image's path. The matching is simple: take the file name of the link's path and find a project image with that name, ignoring case. The only reason to go through the service is where that code lives, and the service also falls back to the current D2M project when none is passed. In an import we always have the target project, so that fallback adds nothing here. It also ties the importer to module state it doesn't need.

I'll move the matching into a static FindProjectImage helper on the importer. It takes the link and the project, and returns null when the project is null or the file name is empty. The import loop will call the helper directly. GetImageForImageLink stays for its existing callers, but it becomes a thin wrapper that keeps its current-project fallback and then calls the helper, so the two can't drift apart. A test should build a project with one image, say DJI_0001.JPG. It imports a GCP with one link whose path differs in folder and case (dji_0001.jpg) and one link to an image the project lacks. The import should return 1. After reopening, there should be one point and one link, pointing at the project image's full path with the right ControlId.